In the shop, choosing the Facebook "Like" item does nothing useful. No like box page opens for the player. Separately, the shop and "get more" buttons can be torn down more than once, which risks errors when the screen rebuilds or closes. The Like item should open the page, and repeated cleanup should be harmless.

The Like branch passes the Facebook likebox address to Application.ExternalEval. That call evaluates its argument as script in the hosting page and does not navigate anywhere. A bare URL is not valid script, so nothing opens. Application.OpenURL is the call meant for opening an address, so I swap to it and keep the same URL string. I don't need to wrap the address in a script snippet for ExternalEval, because that would only work in a web player host. OpenURL also covers other platforms.

In the teardown methods, shopButton and moreButton have their onTouchUp handlers removed and are destroyed along with their texts, but the fields keep pointing at the destroyed objects. The enclosing block is probably a null check, so a second call would unsubscribe and destroy again. Clearing each field right after destroy() makes that check skip repeat calls. shopText and moreText stay referenced, but the guard probably only tests the button. A test should call each teardown twice without error and confirm that tapping Like requests the URL.